The game-data loading methods (parsing received player data, reading the level from cloud data, loading a user's save) are moving to a paused flag that the caller passes in already holding a value, which the loader may leave untouched. The main menu's cloud-sync and startup paths must keep compiling and start from a known default, not paused, so a save that never sets the flag does not leave the game paused.

Today the main menu declares gamePaused and lsPaused without a value and hands them to ParseData and GetLevelFromData as out parameters, so the data class must assign them on every path. The startup path passes an existing gamePaused variable to LoadFrom as out as well. Once those methods take the flag by ref, each call must pass ref. Since C# requires a ref argument to be definitely assigned, the two local declarations need an explicit default. I choose false, which means "not paused". Then parsed data that carries no paused information, or a parse that bails out early, falls back to a running game instead of an undefined value.

For the LoadFrom call inside the ApplicationStarted branch, I still need to check where gamePaused is declared and whether it is assigned on every path before that call. The compiler will enforce this, but the starting value decides what a save without the flag yields. The lsPaused value only matters to the cloud comparison. There, cloudLevel is still checked against the local level, computed as Day + 1 + CurrentSceneIndex * 30, and that stays the same. A test should load a save lacking paused state and confirm the game comes up unpaused, and confirm that a save that stores paused still restores it.